Clearing sub-sprites or serializing the view's image state throws a NullReferenceException when some entries in the sub-sprite slots are empty. Both operations should tolerate missing sub-sprites and simply skip them. That way saving and refreshing the AVG view don't crash on scenes that don't populate every slot.

Right now the clearing loop walks `flags` and, for each unset flag, dereferences `m_subSprites[cnt2].spriteRenderer` to null its sprite and disable it. The serialization routine builds ten `avgViewImageData` entries and reads `m_subSprites[cnt].transform` for each one. Both assume every slot in `m_subSprites` holds an object. When a slot is null, which probably happens when a scene doesn't assign all of them, either path throws. I'll add a null check at both points rather than trying to guarantee the array is always filled. The checks are local and need no knowledge of how the slots get populated.

In serialization I still want to add the data entry for a null slot and only skip setting its transform. That keeps the list at ten entries, so index positions stay aligned with slots for whatever restores them. The restore side probably needs a look to see how it handles a missing transform. A test should leave a slot null, then check that clearing doesn't throw and that serialization returns ten entries with the null slot's transform left unset.